The `Existe` check for `V_CampPerVariedad_AlbLiqDefLiqTrans` only takes a non-nullable campaign key. Callers that hold a nullable campaign value therefore cannot call it directly. It should accept a possibly-null `Fk_campaña`, in line with the other view repositories' `Existe` methods, so existence checks work with nullable keys.

Today `Existe` takes `System.Int32 Fk_campaña` and runs a `SingleOrDefault` over `db.V_CampPerVariedad_AlbLiqDefLiqTrans`, comparing `e.Fk_campaña == Fk_campaña` along with `Tipo_liq`, `Fk_persona` and `Fk_articulo`. The entity's `Fk_campaña` is probably nullable, so callers carrying an `int?` have to cast or unwrap before calling. Related repositories (`V_AutoConsumos`, `V_PersonasContactosCargos`, `V_OpControlMermas`, `V_FincasProductoresDescripciones`) are moving the same way, widening their key parameters to nullable.

I'll change only the parameter type to `System.Int32?` and keep the lambda as it is. Comparing nullable values inside the lambda still works, and an `int` argument converts implicitly, so existing callers keep compiling. One edge case remains: with a null argument, LINQ to Entities may translate `== null` differently from SQL's `IS NULL`, so a null lookup might not match rows whose campaign is null. That behaviour still needs checking. A test should call `Existe` with a known key passed as `int?`, and separately with null.